ParallelRunner still reads the SQL format options through the unclear members lqn and lqo. Those names say nothing about what they hold, and they no longer match the renamed options type. The runner should use the options' meaningful names so the code reads clearly and stays consistent with its callers.

Today ParallelRunner branches on source.lqn. When it is set, the runner schedules one ExecuteSqlAsync on service.CurrentDatabase. Otherwise it schedules one per database from service.GetDatabases(). Every call passes source.lqo as the SQL text. Elsewhere, SqlFormatOptions is being built with IsEnabled, Format and FallbackFormat. So the flag here is presumably IsEnabled and the text is Format, and the opaque names no longer line up with how the options type is populated.

I am only renaming. I swap lqn for IsEnabled and both uses of lqo for Format, and I update the header comment that mentions source.lqn. The branching, the per-database fan-out and the options.GetMaxLength() argument all stay the same. I still need to confirm that IsEnabled is a property here and not a method, and that no other code still uses the old names. A test should check that a true IsEnabled runs only on the current database and a false one runs once per listed database, each with the Format text.